The interstitial ad manager has picked up small bits of noise that make it harder to read and maintain. Some types are written with full namespaces in one place and short names elsewhere. Some locals are set to an empty string and then overwritten straight away. One result goes into a temporary only to be returned. A `string.Format` call has no arguments, and a doc comment names a parameter that does not exist. Please tidy these spots so the class reads consistently and the documentation matches the code. Ad selection, fallback and error reporting must behave exactly as they do now.

The class has a few spots where code says more than it needs to. `DataDeserialize` is declared as returning `System.Collections.IEnumerator`. The Nend field and the load callback spell out `NendUnityPlugin.AD.NendAdInterstitial_Custom` and `NendUnityPlugin.AD.NendAdInterstitialLoadEventArgs` in full. In `AdSettingLoad`, `instemode` and `stagemode` are each set to `string.Empty` and then reassigned on the next line from `Act.ActData.GetString`. The first value is dead. A nearby method stores `SubInsteInit()` in `insteType` only to return it. The two Unity Ads show wrappers build their exception message with `string.Format("unityads Show Exception")`, which has no placeholders, so the call just returns its input. The XML doc on `InitInsteDelete` says `aspname`, but the parameter is `aspnames`.

None of this is a bug in behaviour. It is noise. The dead initialisers suggest a default might matter when it never does. The format call hints at arguments that are not there. The wrong doc param name probably draws a documentation warning and misleads anyone reading the summary. I want each of these gone while keeping every value and code path the same.

The plan is to shorten the qualified type names, declare each settings string with its `GetString` result directly, return `SubInsteInit()` straight away, and pass the message literal to `AdShowException` as is. For shortening the names I could add a `using` alias for each type. Plain short names are simpler, but they only work if the file already imports `System.Collections` and `NendUnityPlugin.AD`. I need to check the top of the file before relying on that. If either is missing, I add the directive rather than keep the long form in only a few places. `IEnumerator` should not clash with the generic `IEnumerator<T>`, because the arity differs.

In the Nend video setup, the full-board data fetched from `masterdata.nenddata.FullBoard` is held in a local named `nendfulldata`. That block only uses it as the fallback for the video interstitial. It feeds `AddFallbackFullboard` when test mode is on or the full board is available. Renaming it `fallbackdata` says what role it plays there. The rename must cover both reads of `ApiKey`/`SpotID` and the `IsAvailability` check in the `else if`, or the code won't compile. Test mode still replaces the IDs with the test values before the call, and that ordering stays as it is.

Edge cases are few, since nothing changes at runtime. In `AdSettingLoad`, the non-Japan overrides still run after the initial read, so `stagemode` still becomes "fluct" outside Japan. `GetString` returning null or empty behaves as it did before, because the empty-string default was always overwritten anyway. The exception message text stays "unityads Show Exception" and the inner exception is still passed through, so any logging or catch site that matches on it is unaffected. The Japanese summaries stay as they are.

There are no automated tests I can point to for this class, so checking is mostly a clean compile with no new warnings and no doc-param warning on `InitInsteDelete`. If I were to pin anything down, it would be that `AdSettingLoad` produces the same `InsteType` for Japan and non-Japan inputs. Another check would be that the Nend video fallback is added under test mode and under availability, and skipped otherwise. A third is that a failing Unity Ads show throws `AdShowException` with the same message and inner exception.